The screen dump that the headless host prints lists loaded scenes, active UI texts, sliders and objects with a renderer or health. It does not list a spell slot's channelling indicator or cooldown overlay. Tests therefore cannot see whether casting shows these overlays or whether they go away once their time is up. The dump should report these animated UI images too.

Screen() walks the loaded scenes, then every active Text and Slider, then every object that has a Renderer, Health or Player. The casting indicator and spell overlay prefabs now carry an Image and an Animator, and PlayerUI instantiates them on a slot and destroys them when the time runs out. An Image is a UI Graphic with no Renderer component, so these overlays probably never appear in the dump. I will add a pass over FindObjectsOfType<Image>() and write an "image" line with the hierarchy path of each one. The line carries the path only, because what matters is whether the overlay exists, and an image has no value worth printing.

I limit the pass to images that have an Animator. Listing every Image would flood the dump with button backgrounds, spell icons and highlights, and the output would shift whenever a layout changes. Ordering by instance ID keeps the output stable, the same way the text and slider passes do. The summary comment needs the new category added. A test should cast a channelled spell and check that the slot's CastingIndicator clone appears. It should then check that the indicator is replaced by the SpellOverlay clone, and that the overlay is gone after the cooldown.